The poll view in ApplicationViewMonoBehaviour stores feedback text and the chosen toggle in PollData through methods called `B` and `a`. Those names say nothing about what they do, which makes the poll code hard to read and easy to misuse. PollData's setters should have descriptive names that every caller uses.

At present `SetData` calls `data.B` with the feedback label's text and `data.a` with the toggle's `InternalValue`. The toggle-change handler calls `data.a(index)`, and both input handlers call `data.B` with the current input value or the typed text. From these call sites, `B` stores the free-text message and `a` stores the selected option index. I am renaming them to `setMessage` and `setSelection` so each call reads as what it does. Adding wrapper methods and leaving the cryptic ones in place would keep two names for the same operation, so a rename is cleaner.

The null checks on `data` and the `return addedChar` in the validator do not change. The behaviour should be identical. The renames belong in PollData itself. Any other callers of `B` or `a` elsewhere in the project still need a look. The compiler will catch any I miss. A test should confirm that after `SetData` and the handlers run, PollData holds the same message and selection values it held before.